When a player continues a saved board from the continue popup, the play-time display does not show the saved time straight away. The board comes back, but the clock shows the wrong value until the timer starts running. The resumed board should show the saved time, for example 00:30, as soon as it appears. It should then count up from that value without adding the saved time a second time. Players judge their progress and star thresholds by this clock, so a wrong or jumping value is confusing.

Right now the saved play time only reaches the display through the timer coroutine. `CoTimer` checks `record.savedPlayTime`, adds it to `mahjong.PlayTime` with `+=`, fires `onTimeChanged`, then zeroes the saved value and saves again. Until that coroutine runs, the scene setup in `PlaySceneHandler` never pushes a time into `mahjong` or the UI. So the first frame of a resumed board shows whatever value the clock already had, not the saved time.

I'll have the scene setup, next to the BGM start and `SetMissionText`, assign `mahjong.PlayTime = playTime` and call `OnTimeChanged(playTime)`. That way the label is right as soon as the board is back. This interacts with `CoTimer`. If it still used `+=`, a mahjong clock already set to the saved value would get the saved time added again, roughly doubling it. So `CoTimer` has to assign the saved value instead of adding it, and its comment should say "taken" rather than "added". The zero-and-save step stays, so a timer restart still does not reapply it. I should check where `playTime` in the handler comes from. It is probably the saved record value on a continue, and it needs to be sensible, likely zero, for a fresh level.

The continue test should take an extra screen right after `OnClickYes`, before any wait. That screen must contain exactly "playTime: 00:30". After `wait 3`, the later screen must still match 00:31–00:34. That range proves the clock keeps running and that the saved time is not counted twice. The other checks (stars, mission text, tile faces) move to the third screen.